The form delete script is wrong. For a bill, each entry table is filtered by the entry's own key compared against the bill's key value. Two things go wrong as a result. The bill's real entry rows stay behind, and an unrelated entry row whose entry id happens to equal the bill id is deleted. Deleting a bill must remove exactly that bill's header and its entry and sub-entry rows, and nothing belonging to other bills. Otherwise running the script corrupts data silently.

The delete-script builder in the accessor builds each table's condition from `entity.EntryPkFieldName = pk`. For the entry table of DEMO_BILL, that yields `FENTRYID = 1001`. But 1001 is the bill's FID, not an entry id. For sub-entries it is worse. The subquery selects the sub-entry's own key from the parent table, filtered by the parent's entry key equal to the bill id. The existing test passes only because it asserts that the script starts with that string, so it actually pins down the bug.

The fix is to filter every table by the form's primary key, `info.GetForm().PkFieldName`, since every entry row carries the header's FID. For sub-entries, the condition should be `parent.EntryPkFieldName IN (SELECT parent.EntryPkFieldName FROM parent.TableName WHERE FID = pk)`. That way they are matched through the parent entry rows that belong to the bill. The key-mapping helper that pairs a SubEntryEntity with a link column currently uses the sub-entry's own EntryPkFieldName. I believe it should use `ParentEntity.EntryPkFieldName`, so the link stays consistent with the new condition; I still need to confirm that. Quoting for non-numeric keys stays as it is.

I will not keep comparing strings in the test. Instead, the test will run the generated delete script against the database. Before that, it inserts a second bill, 1002, with one entry whose FENTRYID is 1001, so the ids collide. After the delete, only bill 1002 should remain, and the only entry left should be (1001, 1002). This shows that the right rows go and the look-alike row stays. Sub-entry deletion has no executed test yet and probably deserves one later.